The view model builds its breadcrumb (NavTree) by looking up the profile component's GUID through NovaUtil's ComponentGuids keyed by the concrete NovaProfileComponent type. That forces this file to reference the component assembly directly. Its constructor should get the profile view without that dependency.

Today the constructor takes NovaUtil.Instance and indexes its Views by ComponentGuids[typeof(NovaProfileComponent)]. That is the only reason the file imports NovaPDFComponent.NovaProfileComponentNamespace. Startup now registers components from the component assembly itself, and the profile jump there already uses NovaUtil.ProfileComponent. So this view model should use the same entry point: NavTree becomes NovaUtil.Instance.Views[NovaUtil.ProfileComponent].Crumb, and the using goes away.

I'd rather not keep a typeof lookup here. Then only startup knows the concrete component type, and every caller uses one key instead of repeating the dictionary lookup. The main edge case is ordering. The constructor indexes Views, so NovaUtil must already have registered the components and built the profile view before this view model is created. Otherwise the lookup probably throws. A test should check that, after startup registration, NavTree is the profile view's Crumb.